The method that fills the oscilloscope device drop-down is hard to follow because its locals have meaningless names: text, text2 and text3. A reader has to trace each one back to see that it is the registry device base name, a row's device name, or a row's description. This slows down anyone changing the device selection logic. Please give these locals names that say what they hold. Nothing else should change: the same devices must be listed, and the same one must be preselected from settings.

The method clears DeviceList and reads the device base name from the registry through LeggiDeviceBaseDaRegistro_WITHMultiDeviceID, trimmed and upper-cased. That value goes into a local called text and is passed as the default to GetSetting for OscilloscopeConfiguration/DeviceBaseName. The method then loops over the rows of the device table. For rows that pass the ChildrenCount/Main test, it reads DeviceName into text2 and Description into text3. A non-empty name is added to the list when DtbHaOscilloscopio accepts the row's OriginalDeviceIndex. The name becomes the selected text when it matches deviceFromSettings after trimming and upper-casing.

The logic is fine, but the generic names hide intent. Nearby locals are already descriptive, such as deviceFromSettings, submatrixIndex, ecttoolApp and excludeAlertConditions, so the placeholders stand out. I will rename text to registryDeviceBaseName, text2 to deviceName and text3 to description. I am keeping the edit a pure rename so it is easy to review and cannot change behaviour. It is tempting to tidy more while I am here, for example the repeated Convert.ToInt32 on ChildrenCount, the double blank-out of DeviceList.Text, or caching the upper-cased settings value outside the loop. All of these would mix behavioural risk into a cosmetic change, so I am leaving them alone.

I need to check a few things. The description local is read but, in the part of the loop I am editing, never used afterwards. I keep the read as it is rather than delete it, because dropping the Convert call would be a separate decision. It would probably also need a check that nothing later in the method relies on it. Every use of each renamed variable has to be updated together: the GetSetting default, the empty-name check, the Items.Add call, the comparison and the assignment to DeviceList.Text. The new names must not collide with other locals in the method, and I still need to confirm that against the whole method body.

No other code is affected, since these are method-local names. Testing is about showing that nothing changed. With a given registry value, a given setting and a given device table, the drop-down should hold the same items in the same order. The same entry should be selected, including when several rows match and the last one wins. When the setting is absent, the registry name should still serve as the fallback.